Several scene builders in the Periodic chapter take plain numbers from unrelated named constants because the values happen to match. Examples are PxTilt for a colour alpha and for the battery case size, and FkCone for the phase of the molecule atom layout. As a result, changing a tilt or cone setting quietly changes the molten salt tint, the battery's proportions or where atoms sit. Each of these numbers should stand on its own at the place it is used. The scenes should look exactly as they do now, and later tuning of one part should not move anything else.

Today the electrolysis setup builds the molten salt cylinder with a glass colour whose alpha comes from PxTilt. It also sizes the battery case as 1.3 wide with height and depth from PxTilt. The molecule builder places its small atoms with a vertical offset of Mathf.Sin(k * FkCone) * 0.08f. None of these uses has anything to do with a tilt or a cone. The names were probably picked only because the numbers matched. The nearby lines back this up. The melt glow beside the melt uses Hex("ff922b", 0.6f) written as a number, and the battery band is 0.64 on both of those axes, just above the case. So PxTilt is almost certainly 0.6 here. The x and z atom offsets use a literal 2.4f, which fits FkCone standing in for 2.2f.

The real trouble is the hidden coupling. Anyone who adjusts PxTilt or FkCone for their real purpose would also change the melt's transparency, the battery's shape and the molecule's silhouette, and nothing at those call sites would warn them. Reading the code is also harder, because a reader has to chase a misleading name to learn a simple size. The same pattern shows up in sibling builders. LbNeckTop is used as a label height, LbBulb as a metallic value and a colour channel, FkNeck as a beaker radius and a label offset, CfPool as a lathe segment count, and FkTop as a ring radius. All of those get literals too, so the rule is applied the same way everywhere.

I considered adding new, properly named constants for each use. But most of these numbers appear only once and read clearly as literals, just like the 0.64f, 2.4f and 0.08f already next to them. Adding a dozen one-off constants would only shift the problem. So I write the value where it is used and leave the constants alone for the code that needs them. The important detail is to copy each constant's current value exactly. If I get a value wrong, the picture changes in a way nobody asked for. I still need to check the definitions of PxTilt and FkCone, and confirm that every other use of them is a real tilt or cone use.

A test should pin down the results, not the expressions. The Molten Salt material's colour alpha should stay at 0.6. The battery Case scale should be (1.3, 0.6, 0.6). Each molecule atom's local y should equal sin(k·2.2)·0.08. Comparing a scene snapshot before and after would confirm that nothing visible moved.